The operation store for tunnels reads poorly. Every time it looks up the entry that already holds a port, it names that entry with a generic word, "value", in the start, stop, deactivate, start-completion and removal paths alike. When the code then compares it against the operation passed in or casts it to a stopping state, it is hard to tell at a glance which object is the existing occupant and which is the caller's. I want these names to say what they hold, with no change in behaviour. The token file sweep has a similar problem: a variable called "utcNow" actually holds the stale cutoff.

Each method in TunnelOperationStore follows the same pattern. It takes the lock on _gate, usually prunes entries whose process has exited, and calls _operations.TryGetValue on a port with an out variable named value. It then branches on what that entry is: a TunnelStartOperation, a TunnelRunningOperation, or, by elimination, a TunnelStoppingOperation that gets cast directly. In the start-completion and removal paths the entry is compared by reference against the operation argument, and for stopping entries its Source is compared as well. The logic is sound. The trouble is only that "value" says nothing about its role next to "operation", "request" and the pattern-bound names.

The cause is just an uninformative name from a dictionary lookup. In a method like the one that finishes a start, "value == operation" reads almost like a tautology. What the check actually asks is whether the entry currently registered for this port is still this operation, or whether a newer operation has taken the port since. The comments say exactly that: "only wins if this exact operation still owns the port". Naming the variable current makes the code say the same as the comments. I choose "current" over "existing" or "entry" because several comments already speak of the port's present owner versus a newer one, and because "existing" would clash in tone with the StopExisting decision named in the comment about eviction.

I could go further and pull the lookup into a helper that returns the current operation for a port, or turn the if chains into a switch expression over the state types. That would change structure and possibly ordering in code that handles concurrency between starting, running and stopping tunnels. I don't want to touch any of that for a readability fix. So I rename the out variable consistently in every method and leave every condition, cast, assignment and return exactly as it is. That includes the unchecked cast to TunnelStoppingOperation, which relies on the three-state invariant stated in the comment.

One edge case is scoping. An out variable declared in an if condition is visible for the rest of the enclosing block, which here is the lock body. So current must not collide with any other local or parameter in those blocks. I'll confirm the compiler accepts it in each method and that no field named current is being shadowed in a confusing way. The pattern variables such as tunnelStartOperation, runningOperation and tunnelStoppingOperation keep their names, so nothing downstream in each branch changes.

The same kind of fix belongs in ManagedTunnelTokenFileService. There, utcNow holds GetUtcNow minus StaleFileAge, which is not "now" at all. The very next line derives cutoff from it. Renaming it to staleCutoff matches the comment's example, where 12:10 becomes a 12:05 cutoff, and keeps cutoff as the UtcDateTime form used in the sweep. The computation is untouched.

Since behaviour is identical, I don't expect to write new tests. The existing tests around the store should pass unchanged, and they are what should pin this down. One test should cover a second request for the same port joining an in-flight start. Another should cover a stop during start moving the port into a stopping state. Another should check that completing a start after a stop was requested reports that the process must be torn down. Another should check that removal leaves a newer operation on the same port alone. For the token sweep, a test with a fake time provider showing that a file written exactly at the cutoff is deleted is worth checking, if such a test exists already.